The existing tests for 工程管理 and 倉庫移動 do not cover two cases that operators meet. In 工程管理 the item number is only ever typed in directly, and only with the default loose unit, so the unit captions are not checked when an item is picked from the F1 candidate list with a different loose unit. In 倉庫移動, stock is only split into cases and a remainder with zero decimal places. I want both cases covered, because a wrong caption or a wrong case/remainder split misleads whoever is counting stock. Each test must also put back the data it changes.

The 工程管理 test enters "M100-01" straight into txt_ItemNo, picks the lot with F1, then takes 10 from MLOT2. The item's looseUnit is "0001", so any unit-caption code on the candidate-list path goes untested. I will set looseUnit to "0003" on the server item first. Then I type "100" into txt_ItemNo, press F1 and confirm comboBox3 with Return, so the item comes from the list as an operator would pick it. After the lot is chosen, label23 and label2 together should read "箱 kg". The finally block has to set looseUnit back to "0001" before leaving, or later tests would see the wrong unit. Probably this needs a look in the form code if the caption turns out to be set only on the direct-entry path.

The 倉庫移動 test already checks that the lot's stock splits into "3" cases and "7" loose at zero decimal places. With the settings record in slot 1 set to point "1", the same stored stock should read as 3.7 at 1.0 per case, which is 3 cases and 0.7. I leave the form and set point to "1" before reopening it, because the setting is probably read when the form opens. After re-entering the item, I assert txt_Case and txt_ConNum together as "3 0.7". Then I stop the record with btn_Stop so the form is not left holding it.

The finally block must set point back to "0" along with the lot quantity, since other tests assume whole numbers. If the case-splitting code uses integer arithmetic or formats the remainder without the decimal places, this assertion should catch it. The companion changes in the other form, such as comparing txt_sum as a number, point the same way: decimal stock values must work, not only whole-number text.